Calling Maple from a function has three problems. A stale answer from an earlier call can come back as the current result when the interpreter exits without writing an answer. Paths containing spaces break the interpreter's argument. With Debug enabled, a long answer can hang the call for good. Calls should return only their own result and should always finish.

Right now ExecuteTask hands fileName to the interpreter as a bare argument, so a temp path that contains spaces gets split into several arguments. I'll quote it the same way appPath is already quoted. In debug mode the code calls StandardError.ReadToEnd before it reads stdout. If Maple fills the stdout pipe first, Maple blocks while writing and we block waiting for stderr to close, so neither side moves. Reading stderr with ReadToEndAsync while stdout is drained on this thread, then taking errorsRead.Result, removes that stall. That seems simpler than wiring up OutputDataReceived events.

The stale answer happens because outFileName is reused between calls. If an interpreter exits without writing, like /bin/false, the old file is still there and gets read as this call's answer. I'll delete it after making sure TempDir exists and before CreateTask. File.Delete does nothing when the file is missing, so the first run is fine. The region code has the same three problems and needs the same fixes. There, an exception should also set ans, so an earlier value isn't left standing. Tests should check two things. First, /bin/false makes the function call throw FileNotFoundException. Second, a debug-mode call whose answer is large still finishes within a timeout and returns that answer.